The generated binding interfaces under Com.Quavilor.Android.Sdk.Evvilin.V2 refer to Android types as Android.OS.IInterface and Android.OS.Bundle. Inside that namespace tree, the name "Android" can resolve to the wrong namespace. These references should always mean the framework's Android.OS types, so the binding assembly builds reliably and the listener and manager interfaces keep their intended signatures.

Right now ISGetCardListener derives from Android.OS.IInterface, and its OnFail takes an Android.OS.Bundle as the third parameter. Both names are written without qualification. C# resolves "Android" by searching outward from the enclosing namespace, Com.Quavilor.Android.Sdk.Evvilin.V2.Card. That path contains a segment named Android, so the compiler probably binds "Android" to Com.Quavilor.Android before it ever reaches the global Android namespace. Then it looks for an OS member there, which doesn't exist. The sibling interfaces have the same pattern: ISCardManager, ISCardListener, ISAddCardListener, ISPaymentCallback, ISEncryptionKeyListener and ISMstPaymentListener.

I'll prefix these references with global:: in the base interface list and in every Bundle parameter. That removes the ambiguity without renaming namespaces or adding using aliases, and a using alias would have to be added to every file anyway. The Register attributes, JNI signatures and parameter order stay exactly as they are, so the Java lookup is unaffected. Other generated files, such as the Invoker classes, probably use the same unqualified form and still need checking. A test should confirm that the assembly compiles and that ISGetCardListener.OnFail's third parameter resolves to the framework's Android.OS.Bundle.